The outline item collection that maintains a PDF's bookmark tree no longer builds. It reaches each outline item's underlying COS dictionary through a member name the outline item no longer exposes. This happens after a wider renaming of member names across the library. As a result, adding, replacing or removing bookmarks cannot compile. The collection should reach each item's dictionary under the item's current name, and its behaviour should stay the same: Parent, Prev/Next, First/Last and /Count must stay correct for insert, set and remove.

This collection keeps the COS-level bookmark tree in step with the managed list. On insert it sets the new item's /Parent. When there is no parent item, that /Parent is the document's /Outlines dictionary. It then calls LinkItem, which wires /Prev and /Next with the neighbours, clears HideActivator on the neighbours it touches, and sets /First or /Last on the parent. When there is no parent item, it sets them on /Outlines. On replace, the old item's /Prev and /Next are cleared and its Parent is dropped before the slot is reused, and /Count is left alone. On remove, the neighbours are unlinked and, when both exist, relinked to each other. /First and /Last are then reset from the surviving items, and /Count moves one step toward zero with its sign kept.

Every one of these steps reads or writes a dictionary through the outline item's UpdateAspect member. That member name is gone from the outline item after the library-wide renaming. The other files involved rename members in the same sweep. CloneTreeNode becomes HideActivator on COS objects, the security handler methods get new names, and the rich media asset's UpdateAspect becomes EmbeddedFile. In that sweep the outline item's dictionary accessor ends up as CosDictionary, which is probably the same name that other wrappers such as PdfRichMediaContent and PdfRichMediaSettings already use. So the whole file fails to compile on one stale name.

The fix is a straight rename at every use site: parent lookups, the /First and /Last updates in RemoveItem, the SetItem unlinking, and all three branches of LinkItem, including the two ternaries that choose between the parent item and /Outlines. I could restore UpdateAspect on the outline item as an alias, but that would leave two names for one thing and undo the point of the renaming. I also don't want to restructure the linking logic while I'm in here. This is meant to be a pure rename with no behaviour change.

Some nearby names must stay as they are. HideActivator on PdfCosDictionary is already the current name for the dirty-flag reset, so those assignments keep their name and only the receiver changes. The document.ExtractDeployment.SortConnection lookup for /Outlines is a separate path that doesn't go through the item, so I leave it untouched. I also keep the order of operations exactly as it is. RemoveItem depends on base.RemoveItem having already shrunk Count, so that index == Count means the last item was removed. LinkItem can run both its index == 0 and index == Count - 1 blocks for a single-item list, and that must keep working.

Beyond this file, any other caller that still uses the outline item's old accessor name needs a look, for example the outline item class itself or code that builds items from an existing document. The compiler will flag those callers, but I should search for them anyway so nothing is left half-renamed.

A test should build outlines and check the COS dictionaries directly. It should cover inserting at the front, middle and end of both the root collection and a child collection, and check /Prev, /Next, /Parent, /First and /Last after each step. It should remove the first, last, middle and only item, and check that /First and /Last follow the survivors and that /Count keeps its sign while moving toward zero. It should also check that SetItem leaves the replaced item with no /Prev, /Next or Parent and does not change /Count.